In DataCacheControler, the two places that write cache-list lines (appending one entry, and rewriting the whole sorted list) build each line in a local variable named `sb`. That name suggests a StringBuilder, but it is a plain string built by concatenation, which misleads anyone reading or changing the format code. Please rename that local in both places to something that says what it holds. The written output must stay byte-for-byte the same, because CreateAssetDataDict parses these lines back.

Both writers start with an empty string. They append the hash and sum as hex, left-aligned in width 8, and the two lengths as decimal, left-aligned in width 10, each followed by a tab. Then they add the name and a newline and write the ASCII bytes to the FileStream. The local holding this text is called `sb`, the usual shorthand for a StringBuilder, yet it is declared with `var` from `string.Empty` and extended with `+=`. A reader could expect `Append` calls or think a builder already handles efficiency, and neither is true.

The code suggests a second fix: switch to a real StringBuilder so the name becomes accurate. I am not doing that here. The goal is readability without changing behaviour, and a few concatenations per line are trivial. Replacing the building code also risks small format drift in a file that CreateAssetDataDict reads back by splitting on tabs or spaces. Renaming the variable to `line` keeps every format string, the order of the fields, the trailing "\n" and the ASCII encoding exactly as they are. I use the same name in both the append path and the sorted-rewrite loop so the two blocks still read as twins. That matters because they must keep producing identical layouts.

The variable is local to each block, so nothing outside needs to change. No other reference to `sb` remains in those scopes. A test should pin down the exact bytes written for a known Stat, meaning the padded hex, the padded decimals, the tabs and the newline. It should also check that the append path and the full rewrite produce the same line. That guards this rename and any later cleanup of the duplicated formatting.